The additional direct deposit insert in the PR employee handler calls DatabaseMutator.Insert without the newly available beforeQueryExecute parameter. It should state explicitly that nothing runs before the query, so the call keeps its current behaviour and stays clear about which overload applies.

Right now the handler loops over prEmp.AdditionalDirectDeposits. For each one it validates the record and then inserts it with DatabaseMutator.Insert, passing the record, its dictionary form, and the named connection and transaction. If the insert returns 0, it rolls back and returns a failed outcome. DatabaseMutator.Insert probably now takes a beforeQueryExecute hook, since another caller in the same effort, a PO batch insert, also passes null in that spot. Named connection and transaction arguments should still bind, but passing beforeQueryExecute: null by name makes it clear that no hook runs. It also avoids any doubt about which overload the compiler picks.

I use a named argument, not a positional null, to match the named connection and transaction arguments already in this call. The validation, rollback, and failure messages stay exactly as they are. Other callers of Insert across the project still need a look to be sure they compile and behave the same. A test should confirm that direct deposits still insert, and that a zero return still rolls back with the same failure message.